The slide exporter that uses Aspose no longer compiles reliably. Its references to the Aspose PNG image format can resolve to the wrong `Aspose` symbol when a similarly named namespace or type is in scope. Slide export to PNG, both half-size and high-resolution, must build and behave exactly as before.

In `SlideExporterWithAspose`, both export paths call `image.Save` with `Aspose.Slides.ImageFormat.Png`. One path is the half-size export that writes straight to `imageFilePath`. The other is the high-resolution export that saves into a `MemoryStream` before decoding through `System.Drawing.Bitmap`. C# resolves the leading `Aspose` identifier starting from the innermost enclosing namespace. If a namespace or type named `Aspose` exists nearer to this class, which code elsewhere in the program may introduce or expose, the compiler looks for `Slides.ImageFormat` under that symbol and fails or picks the wrong type.

Another `using` directive would not help, because a nested namespace still shadows it. A using alias would work, but it adds a new name for a single enum. Prefixing with `global::` makes the lookup start at the root and says what is meant at the point of use, so I apply it to both `ImageFormat` references. Other unqualified `Aspose.` references in this file, or in sibling exporters, still need a look. The main check is that the project compiles. A test should also confirm that both export paths still write valid PNG output, and that `FileExportedEventHandler` still fires.